The player's start program only reports which scene it ended on. It says nothing about what the main menu actually shows. I want it to print, once the menu has loaded, one line per animal tile. Each line should say whether that animal is locked, resting, or hungry, and if it is hungry, which dish it wants. This lets a run be checked against the game's expected menu state without opening Unity.

Right now the start waits with Host.RunUntil until the active scene is MainMenu and Project.SceneLoader.CurrentRequest.IsDone, with a 120-second limit. Then it calls Host.Quit, prints "Loaded scene:" with the active scene's name, and returns 0 or 1. The menu's tiles are AnimalButton components built under the carousel, one per animal in the settings asset. Nothing reads their state back out.

"Loaded" only means the scene request is done. The tiles probably set their state in Start or in a later frame, so I step two frames before reading them, the same pause the test helper uses after loading a scene. I find the tiles with FindObjectsOfType<AnimalButton>. For each one I print the AnimalId followed by the first state that applies: IsLocked gives "locked", otherwise not IsReady gives "resting", otherwise "hungry" plus the lowercased dishType from FeedPlayerProgress.Instance.GetAnimal. Checking the lock first matters, because a locked animal probably has no dish worth reporting. FindObjectsOfType likely gives no fixed order, so any test should match lines by animal id, not by position. A test should pin the state of each tile on a fresh launch, for example Cow and Cat open with Pig and Lion locked. The exit code must still follow the load result.